Saving changes to an existing attachment record in the CO00105 table fails because the UPDATE statement ends with an empty WHERE clause, so it never targets one row. Editing an attachment should update exactly that attachment's row and leave the others alone. Records loaded through the select routine also need to carry enough identity for a later save to find their row again.

The update method builds SQL that sets Attachment_ID, Size, STRTDSCR, fileName and the other columns, then ends with a bare "WHERE". That is invalid SQL, and the statement probably throws on ExecuteNonQuery before it writes anything. Even if it ran, nothing in the object says which row it came from. The loader selects only business columns from dbo.CO00105, so a loaded object cannot point back to a single row. I'll key the update on DEX_ROW_ID, the per-row identity column GP tables carry. Attachment_ID or BusObjKey could repeat, or could be the very columns being changed, so they are a poor choice.

The DexRowID property is used here, but no other code file changes, so it probably already exists on the class and I should confirm that. The select needs DEX_ROW_ID in its column list, and the reader must map it with an int cast, like Size. The update gets a @DexRowID parameter. An object that never came from the loader will have a default DexRowID, so its update matches no row. A test should load a record, change one field, save it, and check that only that row changed while a sibling row with the same BusObjKey stayed the same.